Closing the mission result screen does nothing today: the player cannot leave it to go on to the next node. Closing should move the game forward. It should also be possible to switch on the built-in test result data from the scene, for trying the screen out on its own.

Right now both `GoNode` and `Close` are empty, so whatever calls `Close` leaves the result screen sitting there and the node flow stalls. The adventure side already moves on by calling `CoreModalControl.Instance.RestorModalGoNode("next")`, so I'll have `GoNode` do the same and have `Close` call `GoNode`. I'm not adding a separate route: this keeps the move forward in one place. I still need to check which buttons or handlers call `Close`, and whether anything else can trigger `GoNode` a second time.

The `test` flag is a private field that nothing can set, so `CreateFinalResultTagTest` never runs. I'll make the field `[SerializeField]` and, in the Start-time setup, call `CreateFinalResultTagTest` when the flag is on. The call goes after the lists are created and before `MainStart` starts, so the test tags exist when the screen builds. A test should pin down that closing the result screen moves the current node to the next one, with no exceptions.